Across the shared data and payment code and the WinForms screens, the code carries needless noise: a ToString on values that are already strings, fully qualified System names, and temporaries declared and then thrown away or never used. Clean it up without changing what any of it does.

In the dbServer and dataBase getters, the connection string is split on ';' and then on '=', and the result is passed through ToString. The element of a string array is already a string, so that call only returns the same value. I drop it, and I do the same in the matching getters of the Entity helper, whose comments say they parse the same way. The parsing itself stays as it is. The server key still has to come first, and a first segment without '=' still throws IndexOutOfRangeException. The database name is still taken only when there is a second segment that contains '='. I leave those quirks alone, because fixing them would change behaviour, and this work is a cleanup only.

The same kind of tidying fits elsewhere. The payment nonce can be built in one expression, and System.DateTime, System.Guid and System.Threading.Thread can lose their prefixes. Before dropping System.Threading, I probably need to check that a using directive for it is in place. Column helpers that declare a variable as null and then assign it can be collapsed, and the unused name strings taken from GetType can go. A test should pin down that "Data Source=srv;Initial Catalog=db" still gives "srv" and "db" from these getters.